Several typed DataTable classes, including the category, path, setting, selected-property and property tables, each carry the same hand-written code for enumerating typed rows and creating typed rows. I want that shared behaviour defined once, so new typed tables stay short and consistent.

Today each typed table derives from DataTable and implements IEnumerable of its row type. Each one repeats five members: a generic GetEnumerator that casts Rows, the non-generic GetEnumerator, GetRowType, NewRowFromBuilder and CreateInstance. They differ only in the table type, the row type and its constructor. I'll add a generic base class next to the existing helpers in the Base namespace. The row constructor takes a DataRowBuilder, and a new() constraint cannot express that, so each subclass passes a small factory lambda through its constructor. Reflection on the row type would also work, but a delegate is explicit and checked by the compiler.

The base gives no CreateInstance override. DataTable's default probably builds the runtime type through its parameterless constructor, which every subclass has. Clone and Copy should therefore still return the subclass, but that needs a check. Each subclass then drops its duplicated members and any usings that are no longer needed. A test should cover three things: NewRow returns the typed row, foreach yields typed rows in Rows order, and Clone keeps the concrete table type.